Under Mono, the main form of the collection app misbehaves in two ways that .NET does not. First, the check-box columns of the record grid, such as "Vu", show no tick for records flagged 1, because the flags are stored as integers (0 or 1) and not as Booleans. The record's own check box does show the flag. Second, when a search finds nothing and empties the list, the detail fields go on showing the last record. They should show nothing, as they do on .NET. Both problems mislead the user about what the collection holds.

The grid's check-box columns are bound to integer flags. On .NET that works, but Mono's check-box cell only ticks Boolean values, so every integer cell draws as unchecked. Converting the column data to Boolean would touch the data layer and the save path. Painting is the narrower fix. In `MonnaieDataGridView_CellPainting` I skip header rows, values that are not Integer, and columns that are not `DataGridViewCheckBoxColumn`. For the rest, I let the cell paint everything except `ContentForeground`, then draw a centred 13-pixel box with `CheckBoxRenderer`, checked when the value is not 0, and set `Handled`. Boolean values and other columns keep their normal painting.

The empty-search case has a different cause. `MonnaieBindingSource_CurrentChanged` currently has an empty body. On .NET, the binding clears the bound controls when no record remains. Mono's binding raises no new current record when the list empties, so the controls keep the stale values. I'll also handle `ListChanged`, because on Mono `CurrentChanged` may not fire at all in this case. Whenever `Count` is 0, I walk the `CurrencyManager.Bindings` and reset each bound property through `TypeDescriptor`, using the type's default for value types and Nothing otherwise. That gives an empty string for text, Nothing for the picture image and False for Checked. Mono refuses an empty `SelectedValue` on a combo box, so for that binding I clear `Text` instead. When the list has records I exit early, so normal navigation is untouched. Resetting generically avoids naming each field and follows whatever bindings the designer defines.

One edge case is that `ListChanged` fires often, for example on add, sort and reset. The `Count > 0` guard makes the handler cheap in all of those cases. Another edge case is a bound property that is a nullable or reference type other than string. It gets Nothing, which seems right for an image. A Decimal-backed control would get 0, which is probably acceptable but is worth a look.

Tests should pin down both cases. For the grid, save one record with the flag set and one without, render the grid to a bitmap, and check that the "Lu" cell of the flagged row has more dark pixels. For the search, run a search with no match and assert that the titles, the text boxes and the combo text are empty, the check box is unchecked and the picture image is Nothing.